The service tests wait for asynchronous work (downloads, DLC loading, TCP accepts, audio switches) using several hand-rolled frame loops. Each loop has its own budget and sleep, and each caller has to remember to assert on the result. One copy never reports a timeout at all, and the rest fail with a bare "expected true". I want one shared way to wait that fails clearly on its own.

Today ServicesWorld.FramesUntil runs World.Frames(1), sleeps 5 ms, and stops after 1000 tries or when the condition holds, then returns done(). Every caller in this file wraps it in Assert.True. The download helper, the DLC check on IsLoadAllDLC, the broken-pack wait and the notice download all do this. Elsewhere, TcpChannelTests keeps a private copy with a 500-iteration budget and 2 ms sleeps that returns nothing, so a stalled channel only shows up later as a null reference. The music helper calls FramesUntil and ignores the result, relying on a later Assert.Equal. The cause is that the timeout decision is left to each caller. When it is handled, the failure message says nothing about what was being waited for.

I'll put a single World.Until next to World.Frames that runs frames with a short sleep and fails the test itself when the budget runs out. Then I'll delete both FramesUntil copies and switch every call site to it. Keeping a bool return and still wrapping it in Assert.True would leave the same trap for the next caller who forgets the assert. Callers can still assert afterwards, as MusicBecomes does, without harm. A test should pin down two things: Until returns as soon as the condition holds, and it fails when the condition never becomes true rather than returning quietly.